Three problems need fixing. First, when the initial-state check on a batch of history folders finds a folder that is not available, not "con carpeta", or not in an exportable collection, each fault wipes out the message built so far. The caller ends up seeing only the last fault. Every fault for every folder should pile up in the message, the same way the "not found" errors already do.

Second, a patient with no first name shows up as "0". It should come back empty, as a missing surname already does.

Third, the SIP episode dates are rewritten from 2020 to the current year. That rewrite is leftover test scaffolding, and the real dates should be returned as they are stored.

In comprobarEstadoIncialHistorias, three checks look at _estado_historia, _tipo_historia and the collection switch. Each one assigns a fresh string to mensajeEror. The else branch for a record that is not found is different: it appends. So when one folder fails two checks, or several folders fail, everything but the last message is lost. The doc comment already tells callers to pass a string that is already set because it gets appended to. The overwriting checks go against that contract, and the comment in the else branch even points out the inconsistency.

The fix is to make all three checks append, using mensajeEror plus the new text, just like the not-found branch. I could also reset the message at the start, or have the method throw. I won't do either, because callers depend on passing in prior text and on reporting that does not throw. Appending is the smallest change that makes the behaviour match the documented contract. The comments should then say that every fault appends and that messages from all folders accumulate.

The first-name lookup uses IIf with 0 as the fallback, so a DBNull nombre becomes the text "0" once it is converted to a string. The surnames in that same block fall back to "". Changing the nombre fallback to "" makes them consistent and stops a bogus "0" from leaking into displayed or exported names. I will rewrite that comment so it says all three become empty.

The later SIP block also uses 0 fallbacks for apellido2, the episode and the service. I am leaving those alone here. They need a separate look, and the request only covers the name that sits next to the surnames that default to "".

In the SIP episode block, after _fecdocu and _fechatermino are read, Strings.Replace swaps "2020" for DateTime.Now.Year. The inline comment says this exists so the 2020 test PDFs count as valid. That rewrite corrupts real data. Any real 2020 episode gets shifted to the current year, and a "2020" appearing anywhere else in the date string would be replaced as well. I will delete both replacements. The fallback of "01/01/1900" for null dates stays as it is.

The existing test is named for changing 2020 to the current year and asserts DateTime.Now.Year + "-03-15". It has to be renamed so it describes taking the last outpatient episode with its dates. It should assert "2020-03-15" for both _fecdocu and _fechatermino. The rest of its assertions stay as they are: numhistoria, the full name, episode "103", the service code and the description.

For the error accumulation, a test should pass in a non-empty starting message plus a folder that fails both the estado and the tipo checks. It should assert that the result keeps the prior text and contains both messages. A second folder with a bad collection should show that messages from different folders add up too. For the name, a row with a null nombre should produce an empty _nombre, not "0". Test data for the SIP lookups may need to be checked for fixtures that relied on the year rewrite.